Signing in to the portal as a local administrator with "LocalAdmin" checked does not work on this server role. It fails with a generic "Authentication Failed" message, and an exception from System.DirectoryServices.AccountManagement leaks onto the page. A local administrator should instead be checked against the authenticate service. A wrong password should get a clear "Invalid Credentials!" notice, and a correct one should land on the customer portal in local admin mode.

Today a local-admin sign-in from SignIn.aspx apparently goes through System.DirectoryServices.AccountManagement on the machine. The existing test pins exactly that. A "root"/"secret" attempt stays on /SignIn.aspx, shows "Authentication Failed" in the failureNotification, and the page text contains the AccountManagement namespace. That means the exception text is rendered to the user. It is a poor failure mode, and it ties local admin to machine accounts this role may not have. I want the local-admin check sent to the authenticate service instead of the machine. That way the user name format ".\\Administrator" is understood, and a failed check becomes an ordinary refusal rather than a caught exception dumped into the page. The sign-in page code and whatever talks to the authenticate service both need changes. The test server probably also needs an Administrator account with password "admin" configured, which still needs a check.

The test should pin both outcomes in one session. A wrong password stays on /SignIn.aspx and shows "Invalid Credentials!". A retry on the same page with the correct password redirects to /CustomerPortal.aspx and shows "Local Admin Mode: Administrator". That last check confirms the ".\\" prefix is stripped from the displayed name.